Display choices do not survive a restart. When a player picks a smaller display mode and keeps it, or changes the scale or the quality setting, everything is back to the defaults the next time the app starts. The game view comes up at its native size again and the quality is reset. Players have to set them up again every session, which is tedious and looks like a bug. The kept mode, the scale and the quality should be remembered in the app's display settings and applied on the next start. A mode that is only being tried and then dropped should not be remembered.

Right now DisplayModes keeps everything in memory. The quality lives in a plain field, and the confirmed mode is just a copy of currentMode made in ConfirmMode. SetNative makes the view follow the native size when no mode is set yet (Width 0) or when the current mode equals the native one. Nothing is read or written anywhere, so a restart always starts from native and the default quality. The scale that AppHost uses (ScalePercent) has no stored value at all.

I'll back these with a ConfigStore over a small settings file in the app's files. I'll create it lazily on first use, not in the constructor, because Services.FileSystem is probably not ready that early. Quality becomes a read and write through the store, defaulting to ResultGrade.Pass, so the separate field goes away. Scale is handled the same way, defaulting to 100. For the mode, I only write in ConfirmMode, so a mode tried with SetMode and dropped with RevertMode never reaches the file. I restore it in SetNative, and only on the first call, when currentMode.Width is still 0. A later native change, such as a window resize, must not overwrite what the player chose. If nothing is stored, the following-native behaviour stays as it is. The stored value is written with AspectRatio.ToString and read back through a string constructor of AspectRatio. I still need to confirm that this round-trips exactly. I also need to check what the third argument of Write does; it probably saves at once.

Beyond this class, AppHost has to read the stored scale at startup and write it when the player changes it. A test should cover several things: confirming a mode and restarting brings that mode back; a reverted mode is not stored; with no file, the view follows native, quality is Pass and scale is 100; and quality and scale survive a restart.